The sensor image size (48 by 47) and the four-sensor tab name "fourTabpage" are written as literals in several files. The temperature range limits are also repeated as literals. These values should be defined once and shared, so that changing one cannot leave other copies out of step.

In this file, alarmTempC is built as a SetTempClass with the literals 48 and 47. The tab loop skips any tab whose Name equals the string "fourTabpage". Elsewhere the same size shows up as 0x30 and 0x2f, or again as 48 and 47. The tab is named "fourTabpage" where it is created and checked by name in the selection handler and in a test. A typo or an edit in one place would quietly break the match. That would not crash anything. The four tab would simply be treated as a sensor tab and looked up by index.

I am moving these values into shared constants on ConstClass: XSIZE, YSIZE and FOURTABPAGENAME, plus the Celsius, Fahrenheit and Kelvin bounds. Every call site then refers to the same definition. The values have to stay exactly 48, 47 and "fourTabpage" so behaviour does not change. The existing test that indexes TabPages by the tab name should use the constant, so it follows any future rename.